The example that fills the monitor centre with sample resources loops a hard-coded 8 times. If someone adds or removes an entry in the sample ID and status arrays, the loop either skips entries or runs past the end of the arrays. It should follow the data.

The loop in this example builds one `Resource` per sample by indexing into `ids` and `statuses`, and it stops at a literal 8. Right now both arrays have eight elements, so it works. But the count lives in two places. Anyone who adds a ninth ID gets it silently dropped, and anyone who trims the list gets an `IndexOutOfRangeException`. Because this is an example, people will copy it and edit the arrays, so the bound should come from the data.

I'll bound the loop by `ids.Length`, since `ids` is the primary list. That still assumes `statuses` is at least as long. I could use the minimum of the two lengths, but keeping the arrays paired is the example's contract and the simpler form reads better. The other per-item logic stays as it is: `IsAgent` is `i < 6`, and the suffix strings are built from `i`. Those are still tied to the current layout, so they need a look if the list grows beyond ten entries. A quick check is that the resource count equals `ids.Length` after the loop.